The mushroom-type flags used by the battle-team achievement check carry over from earlier checks, so a team that no longer has the qualifying mushroom member can still be counted as having it. Each check of the battle team should judge only the current team.

In CheckBattleMember I loop over TPlayer.Instance.SelectedTeam.m_TeamMember and OR bits into the flag fields as matching roles turn up. The doc comment says these flag sets are only ever added to and never reset here. That means e_MushroomType keeps whatever bits an earlier call collected. The fix is to set e_MushroomType back to MUSHROOM.NONE at the start of CheckBattleMember, next to the checkValue and manNumber setup and before the loop, so each check starts from an empty set.

I am leaving e_AttributeType and e_MainRoleType alone. Other checks probably rely on them building up across calls, and I have not looked into that yet. The doc comment has to change as well, so it says those two still accumulate and that e_MushroomType is cleared in CheckBattleMember. A test should run the check once with a qualifying mushroom member, then again with a team that lacks it, and expect no leftover mushroom bit the second time.